Two eye-tracker behaviours need fixing. A failed calibration currently overwrites the saved coefficients, so one bad run throws away a calibration that worked. After a failure with no earlier good calibration, tracing should not start, and the user should be told to calibrate first. A steady gaze on a button should also click it only once; today it can fire again and again. The tests should pin down all of this.

Today the calibration finish handler writes coef.buf to coefficientPath whatever _7i_compute_calibration returns. A failed run therefore leaves a useless coefficient behind. The existing tracing test accepts that: for follow=false it still expects the Ring to be active, with the tracer at (0, Screen.height). Once the file is written only when ret is 0, a failure with no earlier good calibration leaves nothing to track with. So the test should assert that Ring.activeSelf equals follow, and in the failure case check that the last message is "请先进行校准" and stop there. I also want a new test that calibrates successfully, then fails, and checks two things: the message starts with "校准失败", and after tracing starts, tracerX still lands at 0.25 * Screen.width. That proves the good coefficient survived. The curr_indice change, which makes ShowPoint step the index before sampling so Update spins the right point, is not covered by these tests.

In BvInputModule, a fired target is removed from targets. On the next frame it is probably re-added as a fresh entry because the gaze is still on it, so it builds dwell again and fires again. I only let it back in once it is missing from pointer_enter_prev_list, meaning the gaze has left it for a frame. The dwell theory gets a long case of 40 frames that must still give exactly one click, alongside the 4 and 10 frame cases.